In the example bench setup, the simulated spectrum analyzer reads a measurement that has no connection to the source registered as "DUT". Settings applied to the DUT, such as its output level, should show up in what the analyzer measures, so the example behaves like a real bench. The debug output should reflect this.

Right now the example builds one Bench and registers three submodules. "DUT" and "ANAL" each get their own new BenchSource, and "SA" gets a BenchAnalyzer constructed only from the bench. The analyzer has no reference to the DUT source, so whatever the algorithm sets on the DUT cannot change the measured value. The reported reading therefore stays fixed no matter how the device is configured. I want the analyzer to see the DUT, so I'll keep the DUT's BenchSource in a local and pass that same instance into BenchAnalyzer alongside the bench. The analyzer then reads from exactly the object the algorithm drives through the "DUT" name, not from a copy. "ANAL" keeps its own separate source.

BenchAnalyzer's constructor has to change to accept the source. Its measurement logic probably needs to fold in the source's state, and that still needs a look. The interactive-debug test checks the measured value printed after "Measurement read from SA", and that value should now come out as 15.2, where the test expects 10.2. The test should pin that number down, which proves the DUT's setting actually reaches the reading.